The NTCIP 1206 adapter code uses names that mislead. The detector cache method that builds the per-unit FTP/SNMP mapping is named after NTCIP 1204. The study-parameter cache says "Pvt" where it holds PVR parameters. "Desidered" and "detetectors" are misspelled. A boolean called `exists` actually means a filter is missing. Other locals have meaningless names such as `logPreamble2`, `studySelecteds`, `routeException` and `snmpResp`. These names make the binned-study matching and the alarm paths easy to misread. I want the names to say what the code does, with behaviour left exactly as it is.

Today the measurement read task calls `detectorsCache.GetNtcip1204DetectionUnitsMapping()`, and the alarm task calls the same method. Everything here lives in an Ntcip1206Adapter namespace, so the "1204" suffix points readers to the wrong standard. The method returns tuples of detection unit, FTP connection, SNMP client configuration and detectors. I'll rename it to `GetNtcip1206DetectionUnitsMapping` at its definition and at every caller. Because it is public on the cache, the `IDetectorsCache` contract probably declares it too, along with any test doubles. Those need a look so everything still builds.

The one I most want fixed is the flag inside `GetDesideredBinnedStudyNum`. For each configured filter set, the loop first requires the study's row count in `dcmBinTable` to equal the combined length of `dcmIOAMArrNum` and `dcmVehicleLength`. It then sets `exists = true` whenever an array or vehicle-length filter number has no row for that study, and skips the study if the flag is set. So the flag really means "missing", and the current name says the opposite. I'll rename it to `missing` and leave the control flow alone. The first `continue` already guarantees the flag is false when the vehicle-length loop starts, so reusing one variable across both loops stays correct. I'll also fix the spelling to `GetDesiredBinnedStudyNum`. That name exists as a private method in this task and in another task, whose warning messages embed it as text. Those messages, and a comment that refers to the method, should change with it so log searches match the code. The local `studySelecteds` becomes `selectedStudyNums`.

The study-parameter cache is keyed by host. Each entry maps a study number to an array of `dcmPvrParam` values grouped on `dcmPSCStudtNum`. Calling it `hostToPvtStudyConfigTable` suggests a different parameter kind. I'll make it `hostToPvrStudyConfigTable`, and rename the matching field in the other task to `hostToPVRStudyConfigTable`. I'm leaving `dcmPSCStudtNum` as it is. It is a table field, probably shared with the SNMP table definitions, and renaming it goes beyond this cleanup.

In the FTP file loop, `logPreamble2` becomes `fileLogPreamble`, since it is the host preamble plus the file name. The log text itself doesn't change. In the alarm task, `routeException` carries the failure from either `TryGetTable` call, so `readException` describes it better. The comment that names it moves with it. In the cache, `GetDetectorUnit(string ipAddress)` actually looks up by asset Id rendered as text, as its own comment says. The parameter becomes `id`. Any caller passing it by name would break, so that needs checking. `detetectors` and `snmpResp` become `detectors` and `snmpConfig`.

I considered going further and restructuring the missing-filter check into a single `All`/`Any` expression. I'd rather keep this purely a naming change, so reviewers can confirm at a glance that no logic moved. The caching side effects in that method also stay as they are. These are the write-back of the matched study number and the all-nonzero shortcut mentioned in its comments.

No behaviour should change. Existing tests should pass once they use the new method names, mainly mocks of the detectors cache mapping method. A useful test pins the binned-study selection. Given a bin table where one configured array filter has no row for a study, that study is not returned. When every filter is present and the row count matches, it is returned. That guards the renamed `missing` flag against a future "fix" that inverts it.